The Tris tests cover victory, draws, points and the CPU's choices. They do not cover the elastic difficulty in ControllerLivello that the CPU relies on. If the rule that shifts the CPU's strength with the score broke, nothing would notice. I want a test that pins how the difficulty moves when Red or Blue pulls ahead on Difficile.

The Tris suite already checks the win, draw and CPU placement rules, such as ControllaSePuoiBloccare and MettilaDoveVuoi. The CPU's strength, though, comes from the elastic difficulty exposed through difficoltaCalcolata and difficoltaCalcolataInversa. That difficulty is driven by the score, and no test covers how the score moves it. I keep the new test in this class because the CPU builds on that value, and I widen the class summary to say so. I don't open a separate ControllerLivello test file, because the fixture that starts a Tris game at a chosen Difficolta already exists here.

The test starts the game on Difficile. It gives Rosso 2 points without ending the game and expects difficoltaCalcolata to sit at the top of intervalloDifficoltaHard (y). Then it gives Blu 4 points and expects the value to drop to the bottom of the range (x). These are probably the clamped extremes, but I still need to check that 2 and 4 points are enough to reach them. Last, it asserts that the inverse is 1 minus the computed value. All float comparisons use 3-digit precision.